The messenger class carries clutter that makes it harder to read. The backing field for the MessageOut event has an unclear name, the dispatch method builds an invocation list it never uses, and ToString holds its result in a needless local. Tidy this up without changing behaviour.

Today MessageOut's add and remove accessors forward to a private delegate field called MessageOut2. That name reads like a second event rather than the storage behind the one public event. I'll rename it to messageOut, the usual private-field form of the event's name. The accessors keep their NoInlining and Synchronized attributes, so subscription still locks the same way. MessQue_QueNotEmpyEvent copies the field into a local and checks it for null, which I keep. It also calls GetInvocationList into an array that nothing reads, and that allocation can simply go. ToString assigns to a local and returns it, so it can return the expression directly.

Behaviour should not change. Subscribers are still invoked with the same MessContainer. With no subscribers the message is still dropped, as the existing comment says. A quick test: subscribe, enqueue, and confirm the handler fires once. Also confirm that ToString still returns "Name: " followed by Name. Other files need the same kind of tidying, but nothing outside this class refers to the private field.